The main window view model no longer builds. The enum member it uses for the "shaping off" entry in the short shaping-point options has been renamed, so the old name breaks compilation. Two of its using directives, for a messaging namespace and a static import of GeoCalculations, are also stale. The file should compile cleanly, and the shaping selector should keep the same three labelled choices.

ShapingPointOptionsShort maps ShapingPointOptionEnum values to localized strings. The entry for the disabled state still refers to ShapingPointOptionEnum.Off, and the enum now calls that member Disabled. I swap in Disabled and keep the key "AbR3Pix_ShapingOff", so the label users see stays the same. Auto and Manual do not change. This looks like part of a wider rename and namespace tidy-up, since sibling files are also dropping dead usings and moving to renamed types. So I also drop the using for DorsaTia.App.Messaging and the static using of GeoCalculations, which look like they are no longer referenced here.

Before I take those usings out, I still need to confirm that nothing in the file calls an unqualified GeoCalculations member or a messaging type. If something does, removing the using will break the build. Other references to ShapingPointOptionEnum.Off elsewhere in the project probably need the same rename. If a persisted setting stores the enum by name, "Off" may no longer parse, and I should check that. A small test should assert that ShapingPointOptionsShort holds exactly Disabled, Auto and Manual with their localized labels.